The scroll layout helper exposes its content width as a public read/write property. Other code can read or overwrite it, and then the content size stops matching the views that have already been placed. Width should become internal bookkeeping. Content height should stay public, and view placement and content sizing should behave exactly as they do now.

Right now `ContentWidth` is a public auto-property, used in three places. `AddViewV` places each view at (0, -ContentHeight), grows the height and keeps the widest width. `AddViewH` places at (ContentWidth, 0), adds the width and keeps the tallest height. `EndAddView` writes both values into `ScrollContent.sizeDelta`. Anything outside the class can set the width, which shifts the next horizontal view and the content size without going through placement. That seems to fit the related cleanup, where the reusable scroll rect drops its horizontal direction. I plan to turn the width into a private field, `m_contentWidth`, named like `m_adding`. A private setter would still leave the getter public, so I prefer the field.

Removing the property breaks any code that reads or resets `ContentWidth`, so I still need to search for references. Something might zero it to clear a layout. `ContentHeight` can still be reset from outside, but the width can't, and I need to check whether that matters to any caller. A test should check that repeated `AddViewH` calls place views at cumulative x offsets, with `sizeDelta` equal to the summed width and the maximum height. It should also check that `AddViewV` keeps the width at the maximum seen.